The Android map and control code has explicit numeric casts that do nothing, for example when copying a route leg's duration and distance, or a step's distance, into the result model. They add clutter and may be flagged as redundant. Remove them without changing any values.

In the Google Map binding adapter, the first route leg's `Duration.Value` and `Distance.Value` are cast to `double` before they are assigned to `result.Duration` and `result.Distance`. Each step's `Distance.Value` gets the same cast when a `Step` is built. These targets accept the value without the cast, because it already compiles to the same implicit conversion or identity assignment. So the cast only adds noise, and an IDE or analyzer probably reports it as redundant. The same pattern shows up elsewhere. The polyline decoder casts `lat` and `lng` to `double` before dividing by `1E5`, which is a double literal and already forces floating-point division. The `SignaturePadView` `StrokeWidth` default is cast `(int)4` even though 4 is already an int.

I'm only dropping the casts and keeping every expression otherwise the same. Results must stay identical, so there are no edge cases to handle. Before relying on the implicit conversion, I still need to check the declared type of `Value` on the Directions distance and duration classes. If it ever became something that doesn't convert implicitly to `double`, the build would catch it. A quick test should confirm that a decoded route still reports the same leg duration, leg distance and step distances.